The game host loads plugins, spawns the player and builds the GUI, but nothing in the scene renders the world. It needs a main camera that follows the player's eyes, and that camera must be torn down with everything else at shutdown so that nothing leaks between runs.

Today the host's setup registers pieces, calls SpawnPlayer, then builds a "GUI" object holding the inventory screen. The scene has no camera, so there is no view of the world from the player. Teardown destroys the player's GameObject, s_gui and GameMain, then steps one frame. I'll keep the camera in a static field next to s_gui. I'll create it right after SpawnPlayer as a "Main Camera" GameObject carrying a Camera and a GameCamera. Spawning the player first matters, because GameCamera probably looks the player up to follow its eyes. I'll destroy the camera in teardown before GameMain.

The GameCamera component itself probably has to exist or change in another file. I still need to check how it finds the player, and whether anything else relies on the "Main Camera" name or on Camera.main. A test should pin down that after setup exactly one camera exists and tracks the player's eye position. It should also check that after teardown and the single step, no camera object remains.